The storage module's encryption service can list and configure key providers, but it gives no way to get or update KMS clusters. Callers and cmdlets that still work with KMS clusters, looking them up by name or id or setting their client certificate and default flag, have no backing implementation. A KMS cluster is the same thing as the key provider with the same id, so these operations should return the same data and apply the same changes as the key-provider ones. All three certificate forms should be supported: self-signed, KMS-signed, and KMS-provided with a private key.

The encryption key provider region already has the real logic. GetKeyProvider looks providers up by name, GetKeyProviderById looks them up by id, and SetKeyProvider takes a provider, a nullable default flag, whether the certificate is KMS-signed, the certificate and an optional private key. Errors in that region go through ConvertRawServerException and ProcessError, so they are reported rather than thrown. SetKeyProvider probably returns null when the server call fails. Nothing in the service speaks in KMS cluster terms, and a KMS cluster is only another view of a key provider, so the cluster operations are what is missing.

I don't want to write a second path to the server. I'll make the cluster methods thin wrappers. The get methods call the provider lookups and map each result to a KmsClusterInterop. The three public set overloads differ only in certificate form, so they all go to one private method that looks up each cluster's provider by c.Id, calls SetKeyProvider, drops null results and maps the rest. The cluster API takes a plain bool markDefault, while SetKeyProvider takes a nullable one. I'll pass true or null, so that false leaves the current default alone instead of clearing it, and I'll say so in a doc comment. I'll call ToList so the updates run once, right away, and not on each enumeration of a lazy sequence.

The mapping builds a KmsClusterImpl from the provider's ExtensionData, cast to KmipClusterInfo, plus its ClientCertificate and ClientCertificateInfo. This assumes every provider coming through here is KMIP-backed. Whether other provider kinds can reach the cast still needs a look, because the cast would throw. Calling First() on the id lookup means an id with no matching provider throws a bare sequence error instead of a reported one, unless GetKeyProviderById already reports a miss. I should check that as well. The file pulls in the namespace that shares its name with the VimException type, so I'll add an alias to make the bare VimException name resolve to the type, as other files in this module already do.

Tests should cover a few things. Get by name and get by id should return one cluster per matching provider, with the same id and certificate data. A set with markDefault false should leave the default provider unchanged, and a set with true should make that provider the default. The KMS-signed overload should pass the KMS-signed flag, and the private-key overload should pass the key through. A provider whose update fails should be missing from the result, and no exception should escape.